Dimension labels drift and resize wrongly when a dimension is redrawn. Each time a label is placed above or below, or left or right of, its dimension line, the stored gap between the line and the label is changed for good. Repeated redraws push the label further away or flip it to the wrong side. Setting the text scale more than once also compounds the font size instead of applying the scale to the base size. The scale transform's origin is also not kept in sync when the transform origin changes. Labels should land in the same place and at the same size every time they are drawn.

Each label-placement routine reads the text size through EC3.Data.Utils.GetTextBlockSize and then rewrites ExtFromDimLine so that it works as a signed offset in the current layout. In the horizontal-below case it becomes the negative of the gap plus text height. In another horizontal case the text height is added, or the gap is negated for Up. In the vertical cases it is negated or widened by the text width. The comments already say that this writes back to the ExtFromDimLine property, and nothing ever undoes it. The next layout pass therefore starts from the mangled value. A Down label's gap goes from g to -(g+h), then to -(-(g+h)+h) = g on the next pass, so the label flips. In other cases it keeps growing by the text height or width on every redraw. That is the drift people see.

My fix is to save ExtFromDimLine into a local gap before the adjustment and assign it back after the switch that computes textPoint and the Canvas positions. I also considered computing a local signed offset and never touching the property at all. That is cleaner, but ExtFromDimLine is a property, and its setter may have side effects that the switch code depends on; I'd need to check. Each case also reads this.ExtFromDimLine. Restoring the value keeps the existing arithmetic exactly as it is and limits the fix to lifetime. Every read that needs the adjusted value happens inside the switch, before the restore. The code after the switch uses textPoint, textHeight and dimensionPoint, not the gap, so restoring at that point is safe.

The TextScale setter has a similar problem. It multiplies textSize by the scale and also multiplies the current FontSize by the scale, so setting the scale twice compounds it. Setting 2 and then 2 again gives four times the size, and going back to 1 does not undo anything. I'll treat textSize as the unscaled base and set FontSize to textSize times the scale, which makes the setter idempotent. Because textSize is no longer scaled, the vertical layouts that offset by this.textSize must now use textBlock.FontSize, the actual rendered size. Otherwise a scaled label would be positioned as if it were unscaled. That covers the Center and Right cases in one vertical routine and the Left and Center cases, including the Canvas.SetBottom call, in the other. The horizontal routines don't reference textSize in the lines I'm changing. I should still grep the rest of the class for any textSize use that assumed the old scaled meaning.

In the transform-origin setter, the rotate and scale transform centers and transformOrigin are updated, but scaleTransOrigin is not. Anything that later reads scaleTransOrigin would use a stale center. I'll assign it there as well.

There are a few edge cases. A text scale of 1 should leave FontSize equal to textSize. An Up label in the vertical-left routine doesn't change the gap, so the restore does nothing there. If textPosition matches no case, textPoint stays at its default, and the gap is still restored because the restore happens after the switch, not inside a case.

Tests should lay out each orientation with Up and Down labels twice in a row and check that ExtFromDimLine and the textBlock's Canvas position are identical after both passes. They should set TextScale to the same value twice and to different values, and check that FontSize always equals the base size times the last scale. They should also check that vertical labels with a scale other than 1 are offset by the scaled font size. Finally, they should check that setting the transform origin updates scaleTransOrigin.